The Home screen test checks the translated Play label and the flag sprite for each locale. It does not check that the right title logo and partner logo are picked. A wrong logo for French, or a partner logo shown where it should not be, would go unnoticed. The test should pin down the title and partner logo for English, French and German. For German, no partner logo should be shown.

Right now the show dump only prints labels and sprites, so textures do not appear in it at all. The scene stubs also give logo_fr and logo_nl the same 512x128 size as logo_en. Even if textures were printed, the French title could not be told apart from the English one. I will print each active UITexture with its mainTexture width and height in angle brackets, skipping a texture when mainTexture is null. I will give the French and Dutch logos their own sizes. Size is what the Texture stub is built from, so it is the simplest thing that tells the logos apart.

The expectations follow the stub sizes. English gets Title 512x128 and Partner 240x100. French gets Title 480x128 and Partner 240x120. German falls back to the English title. German should probably have its partner object inactive, so I assert that "Partner" does not appear at all. The dump skips inactive objects, so that check works.

There is one weak spot. The scene gives the partner texture 240x120 from the start, which equals dalrevan_frfr. So the French check cannot tell a correct swap from no swap. At the same time I am moving the alpha suffix into one helper shared by labels and sprites. The Clock/Elapsing label can fade, so round tests that compare the whole line would break. They should compare only the time value, and check the alpha separately.